In the bidding list's Hyperlink click handlers (delete, view, edit, approve, reject), the local variable holding the StackPanel that carries the row's bid id in its Uid is named `cid`. The name reads like an id string, but the code also uses it to walk up to the row Grid and the state label. That misleads anyone maintaining the tree-walking logic. The variable should be renamed in every one of these handlers to say what it actually holds: the link panel inside the row. Behaviour must not change in any way.

Each of these handlers begins the same way. It takes the Hyperlink sender, goes to its parent TextBlock, then to that TextBlock's parent StackPanel, and stores the result in `cid`. The StackPanel is then used in two separate ways. Its Uid is passed to the web service calls `BiddingDel` and `BiddingUpdateState`, and to the `BidView` and `BidEdit` dialogs. Its Parent is cast to Grid, either to remove the row from its TreeView or to reach `Children[1]` as the state Label.

The name is the problem. `cid` suggests a string identifier, so a line like `cid.Parent as Grid` looks odd, and `cid.Uid` reads like a redundant "id of the id". The existing comments already explain that these lookups depend on the link tree built in CreateGridItem. A name that says "this is the panel of links in the row" makes those comments line up with the code.

I'm choosing `cLinkPanel`. It follows the `c` prefix already used for `cGrid`, `cView` and `cStateControl`. I considered two alternatives. The first is to pull the Uid into its own string variable and keep a separate panel variable. That adds lines and changes the shape of the handlers. The second is to factor the whole parent walk into a helper, but that is a structural change beyond a rename. The aim here is only clarity, so each handler keeps its single variable with a better name.

I need to cover all five handlers consistently: delete, view, edit, approve and reject. Inside approve and reject, every use must change, in both the `admin@10000` branch and the company-administrator branch. The final `Children[1]` lookup in reject also has to change. The casts stay exactly as they are. The `as` casts still yield null if the tree differs, and the surrounding try/catch still handles that. The state strings "4", "3", "2" and "1" and the label texts "已发布", "企业通过" and "未通过" are untouched. Because the rename is local to each method, no other code should be affected. I'll still do a quick search for any other `cid` in these handlers, so I don't leave a mixed naming scheme, and a build will confirm that nothing still references the old name.

There are no new edge cases, since runtime behaviour is identical. The existing fragility is unchanged: the code depends on `Children[1]` being the state label, and on the StackPanel's parent being the row Grid inside a TreeView.

For testing, a compile plus a manual or UI check is enough. Clicking each link should still open the correct bid dialog, delete the right row, and update the state label to the expected text for each user type.